The main MDI window still calls OpenMutex, OpenEvent, SetEvent and CloseHandle straight from kernel32, which is not there when the program runs under Mono. The rest of the application already opens mutexes and events through .NET objects instead. The MDI window should do its single-instance and event signalling through that same shared path. Then it works under Mono, and its handles match the ones the rest of the program gives out and accepts.

Right now frmMDI has its own Private Declare statements for OpenMutex, OpenEvent, CloseHandle and SetEvent, all bound to kernel32 with the ANSI aliases for the two Open calls. Inside the form, these private declarations shadow the module-level versions. So every call from the form goes to the native DLL. Under Mono that fails. Even on Windows it is now inconsistent: GLOBAL_Renamed's public OpenMutex and OpenEvent return small integers from ChildApp's NewHandle table, not OS handles. A handle opened one way and signalled or closed the other way would not match up.

The fix is to delete the four declarations so the calls in the form fall through to the public module functions. I could also write form-local wrappers, but that would duplicate the handle table logic for nothing. The module versions keep the same signatures and the same contract the form's summary comment describes: 0 when no object with that name exists, otherwise a handle. So the call sites should not need to change. SetEvent is now a public function in GLOBAL_Renamed. CloseHandle was removed as a Declare from ChildApp, and I still need to check that a module-level replacement exists that releases entries from the handle table, or this will not compile. OpenProcess, GetProfileString, PeekMessage and DispatchMessage stay as native declares here and probably need the same treatment later. A test should check that OpenMutex returns 0 for an unknown name and non-zero for an existing one, that SetEvent on an opened event wakes a waiter through WaitForSingleObject, and that CloseHandle accepts those handles.